Under Mono, choosing 하이퍼터치 종료 in the options screen's system options does not end HyperTouch. After the user confirms 정말로 하이퍼터치를 종료하시겠습니까?, the options screen only closes and the main screen keeps running. Quitting from options should end the program just as quitting from the main screen does. The confirmation should be asked once, the options should be saved first, and the program should then return cleanly.

Today ExitApplication does all of the work in place once the user answers Yes. It saves the options, aborts and clears the queued threads, raises OnClosed, drops NoQuit and calls Application.Exit. When the call comes from the options screen, that screen is inside a ShowDialog modal loop, and under Mono Application.Exit ends only that loop. The screen goes away, the caller carries on, and the main form stays up. Telling options and main-screen quits apart by sender works because mnuExit_Click gets the frmOptions as sender when the options screen calls it. So I pass sender as frmOptions into ExitApplication. I also move the shutdown sequence into its own EndApplication. When an options form is given, I clear NoQuit and close that form, leaving the real shutdown to whoever called ShowDialog. Calling Application.Exit again from inside the loop would just repeat the same failure. Without an options form, I run EndApplication directly as before.

Each place that shows the options screen then has to check NoQuit once the dialog returns and, if it is off, call EndApplication. That means the two ShowDialog sites here and another one elsewhere, which also has to return rather than go on to Invalidate. Cancelling the confirmation leaves NoQuit alone, so those checks do nothing. A test should drive options, then 시스템 옵션, then 하이퍼터치 종료, and answer Yes. It should check that the prompt is asked exactly once, that options.xml is written, and that Program.Main returns.